Code in jalneLio.Domain uses enum member names and values that these shared Common enums lack: "None" where the enum says Undefined, "New" and "Active" for states, plus a "no counteragent" case and a gift certificate that is blocked after first use. The Domain code must compile against these enums without changing any existing value.

Each enum here fixes its values explicitly: Undefined next to Manual = 3 and Automatic = 4, LegalEntity = 1 and Organization = 2, Inactive alongside Activated = 1 and Blocked = 2, and SingleUse = 0 and MultipleUse = 1. Stored data and contract clients depend on those numbers, so renaming members is out. Where the Domain name means the same thing, I add an alias with the same value (None = Undefined, New = Inactive, Active = Activated). Where the meaning is new, I add a fresh value: a counteragent of None = 3 and a Gift = 2 certificate kind. This matches how the sibling enums are being extended.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name. GetValues lists the value twice. A switch with cases for both an alias and its original will not compile. Call sites that format or switch on these enums probably need a look. The new values carry no [EnumMember], so whether they ever cross a data contract also needs checking. Tests should pin each alias to its original value, and check that None = 3 and Gift = 2 do not collide with existing members.